When a fuel's sale price goes up, customers' open debit slips for the chosen group and class still carry the old unit price. We need a way to re-price those slips to the new price from the "yeni fiyat" screen. Each slip's amount and the customer balance should update, and the resulting difference should be posted as income to a configured price-difference income card. If no such income card is configured, saving should refuse and tell the user that a "Fiyat Farkı Gelir Kartı" must be defined. This keeps receivables and income consistent after a price change.

The new-price form, frm_chyenifiyat, opens from the MDI menu item cmms_u_fyfiyat. It filters customers by group (cmbgrp) and class (cmbsnf) up to a date (dttarih2) and fills lv1 through btnlistele. What btnkaydet has to do is apply the fuel's current price to those listed debit slips. That means rewriting the unit price in tbl_chhdt and the debit amount in tbl_chhrk, and adjusting bakiyech in tbl_chmst. Nothing records where the price gain goes, so the books drift unless the difference is posted somewhere.

The income card to use probably comes from the setting the MDI exposes as Labelffg. I would rather read it from there than add a picker on the form, since the code already carries company-wide settings as labels on the MDI. If Labelffg is "0" or empty, saving must stop before touching any rows and show a message naming "Fiyat Farkı Gelir Kartı". If a card is set, the total difference goes as an alacak (credit) row in tbl_gghrk under that gg_kod. Edge cases still to handle: slips already at the new price should produce a zero difference, and the listing's date bound has to include today's slips.

The test works on a fresh fuel card CRAKR2 priced at 40. It adds a customer CR050 in group CRFYT, a 10-unit debit slip, and an income card CRFF1 of type "Gelir", then pushes a new price of 45 through push_akrstok_fiyat. It sets Labelffg to "0", lists with "Tüm Sınıflar" and tomorrow as dttarih2, and expects exactly one row. Saving then has to raise the missing-card message.

It reopens the form with Labelffg set to CRFF1 and saves again. The expected results are a chhrk borc of 450, a chhdt birimfiyat of 45, a bakiyech of 450, and a credit of 50 on CRFF1 in tbl_gghrk. That pins down both the refusal path and the exact amounts posted.